The package importer writes each kind of row by calling `BulkCopy<T>` with a `LoggerTable` and a list, but the data store interface only offers `BulkCopy` overloads that take a table name and a collection of one concrete row type. The import code therefore has nothing to call. The store should accept the import's table-plus-list form and route each kind of row to its proper write. A row type it cannot write should fail clearly rather than be dropped silently.

Today `IDataStoreFoundation` has a `BulkCopy(string destinationTableName, IEnumerable<X>)` overload for each row type. `EventItem` is one of them, and probably the DataPoints and Daily types too. The importer calls `datastore.BulkCopy<DailySVLogger>(LoggerTable.DailyLoggers, ...)`, `BulkCopy<DataPointsSVAnemometer>(LoggerTable.Anemometers, ...)` and so on. It passes an enum and a `List<T>`, and no member matches that. I could rewrite every import call site to use `table.ToString()` and the typed overloads. I'd rather keep the importer as it is and give the interface one default method, `BulkCopy<T>(LoggerTable, List<T>)`. It turns the enum into the table name with `ToString()` and pattern-matches the list onto the concrete overload. Because it is a default interface member, no implementation has to add code. Each case binds `rows` to the concrete `List<…>` type, so overload resolution picks the typed method and does not call the generic one again.

There are some edge cases. Several row types exist in both the Parser and Repository namespaces, for example `DailySerialChannel` and `DailyCalculatedChannel`. The switch has to name the repository types this interface already uses. I need to check that the right namespace resolves in this file. An unknown `T` throws `NotSupportedException` with the type name. The approach also assumes every `LoggerTable` member's name equals the real destination table name, and that still needs a look.

Tests should pin down two things. Each listed row type should reach its typed overload with the enum's name as the table. An unlisted type should throw.